After a successful pack purchase in the shop's purchase popup, only the displayed crystal counts refresh. The list of packs stays as it was before the purchase. The server can change that list once items are granted, for example relabelling a pack, so players see stale rows until they leave and reopen the shop. A successful purchase should bring the pack list up to date with what the server now offers. The popup's status label and the shop top's exchange coin label should both show the new counts. A failed purchase should still show the error popup as it does today.

Today `OnTapPurchase` in `PurchaseItemController` hands the product to the store plug-in. If the purchase fails, it shows the purchase-failed popup. If it succeeds, it calls `ShopUnit.shopUnit.GetUserStatus()`. That call refreshes the counts but never asks for `shop_list_api` again, so the popup's rows keep the packs it was built with. Any change the server makes to the shop list after granting the items goes unseen.

I want the success path to fetch the shop list again through the shop unit. `ShopUnit` already owns `DoRequest`, `SHOP_LIST_API` and `SetPurchaseList`, so I'm adding a reload method there. It requests the list, passes the response's `exchange_list` to `SetPurchaseList` so the popup rebuilds its rows, and then calls `GetUserStatus` inside the same callback. That ordering means the counts are refreshed after the new list is in place rather than racing it. I could instead have the purchase popup issue its own request. But that would duplicate the response parsing and the wiring the shop unit already has, and the purchase controller already reaches for `ShopUnit.shopUnit`. Keeping the failure branch untouched matters: a purchase that does not go through must not trigger a reload. The doc comment on `OnTapPurchase` also needs to say the list is fetched again, not just the counts.

The test opens the shop in `PurchasePopup` mode and queues a second `shop_list_api` reply. In that reply the first pack's label has changed and the user's crystals are 310 instead of 250. It marks `crystal_60` as purchased in the plug-in double and taps the first row's purchase button. The purchased set is cleared in a `finally` so later tests are unaffected. It then checks four things: exactly two `shop_list_api` requests were sent, the popup's packs read "60 crystals (once more) Price 120" and "300 crystals Price 480", the popup's `userStatusLabel` reads "Crystals: 310", and the shop unit's `exchangeCoinLabel` matches it.

In the same file I'm also dropping `EachModeOpensItsPopupOverTheShopTop`. Before doing so I still need to check that each mode opening its popup is covered somewhere else.